The 0409664 opening-balances form has a «Заполнить информацией из предыдущего отчётного периода» button. Its behaviour is not pinned down for the year boundary. When January is open, the button should take December of the previous year as the preceding period and copy that month's balances into January. The copied rows should then be listed with their currency codes, currency names and amounts. If this breaks, users working at the start of a new year get empty or wrong opening balances. I want a check that covers this case.

The existing opening-balances test drives FrmTuner664 for March 2019 through ModalAnswers. It adds a balance, changes one and deletes one, and it checks that a duplicate currency is refused. The form's button for filling from the previous reporting period, btnRecalcRest, is never exercised. The step most likely to go wrong is the year rollover. For January, the previous period has to be month 12 of year minus one, not month 00 of the same year. A naive decrement of Tuner664_Month would miss it and silently find nothing. I still need to read the handler behind btnRecalcRest to confirm how it computes the previous period, and fix it if it does not roll the year back.

Rather than write a new test, I am extending the existing one. It already has the ModalAnswers plumbing, the add dialog FrmTuner664D, and the database fixture. The test first opens the form for 2017/12 and presses btnAdd twice. The FrmTuner664D answer then fills tbKVAL and tbREST from a small array, 840 with 999 and 978 with 50, and saves. Next the test opens the form for 2018/01 and presses btnRecalcRest. Using 2017 and 2018 keeps these rows away from the 2019 data the earlier part of the test works with.

After the fill, I read what the form shows. I go through FrmTuner664.FGrid for Count_664_TUNER rows and collect the code, name and amount from each. I expect exactly "840 Доллар США 999" and "978 Евро 50", in that order. The fill must also report success with the «Изменения внесены в базу данных» message, which I check in answers.Texts. This pins down three things at once: that the previous period resolves to December of the prior year, that the currency names get joined in, and that nothing extra shows up.

There are some edge cases. If January 2018 already had rows, the list would be different. The exact-list assertion would catch stray or doubled rows, provided the fixture starts empty for that month. Order matters in the assertion, so the grid is presumably sorted by currency code ascending or by insertion order. If it fails only on ordering, I will have to check which of those the listing query uses. Finally, the test comment gains a sentence describing the new scenario.